When a restore attempt fails and the caller has passed no progress callback (null), the restore crashes with a null reference instead of retrying and reporting failure. Callers without a progress display should get the normal retry behaviour and the -1 result.

In each of the three restore paths, the continuation that handles a faulted task first calls callback(-restoredSize). That call hands back the negated byte count so a running progress total can undo the failed attempt before the retry. The callback is optional in practice, because callers and tests pass null for it. Invoking a null delegate throws a NullReferenceException before the exception is flattened and the retry logic runs, so a missing progress handler turns an ordinary failure into a crash. The comment in the first path already admits this.

The fix that fits is a null-conditional invoke, callback?.Invoke(-restoredSize), at all three sites. Swapping null for a no-op delegate at each entry point would touch more code for no gain. A test should call RestoreObject, RestoreObjectFromWorkstation and the encrypted restore with a missing object and a null callback, and check that each retries and returns -1 rather than throwing.